The server has no data access for the product master tables: the brand hierarchy, brand types, categories, colors, sizes, volumes and product types. Controllers that list and edit these need them injected. We want them resolvable from the container, so the product master screens have a backend to call.

The startup code registers each data access class with AddTransient: StateDAL, CostCenterDal, OccupationDal, DesignationDal and the others. I am adding new classes: BrandDAL, BrandTypeDAL, CategoryDAL, and probably a shared ProductHierarchyDAL, whose static Value helper the brand classes use to read fields off query objects. Until these classes are registered, any controller that takes one in its constructor fails to resolve at request time. So I register all eight (ProductHierarchyDAL, CategoryDAL, BrandDAL, BrandTypeDAL, ProductColorDAL, ProductSizeDAL, ProductVolumeDal, PTypeDal) next to the existing ones, keeping the class names spelled as they are, Dal or DAL.

I use transient lifetime to match the neighbours. Each class only holds a DbConnectionInfo and opens connections through it, so there is no state to share. I still need to check that DbConnectionInfo itself is registered. A test should resolve every new DAL from the built provider, and call a controller route for each to confirm that injection works.